When a player uses a condition potion on a hero, the hero's condition changes, but the potion count in the popup does not go down. It keeps showing the old amount until something else refreshes the inventory. The count should drop as soon as the server confirms the use, so players can see how many potions they have left. The hero's tabs (detailed stats, biography) should also keep working in the same flow.

Today the condition-up response handler, NetworkHandlerHeroConditionUp, only reads HeroInfo from the response. When HeroInfo is present, it updates the hero's condition before sending the message so that listeners see the new value. The response may also carry the spent item's remaining stack, but the handler has no Inventory field to deserialize it into. As a result, the usable inventory is never synced and ConditionUpItemCount stays stale. I plan to add a list of InventoryItem to Data and pass it to InvenCommonItemComponent.SyncUsableInven before the HeroInfo branch. That way the inventory is updated even when a success comes back with no HeroInfo. I'm reusing the existing sync method rather than decrementing the count locally, because the server's amount is authoritative. Whether SyncUsableInven tolerates a null list when the server omits Inventory still needs a look.

The test should open Aldric from the team in account_heroes.json. On the Biography and DetailStat tabs it should pin the Armor stat label and the biography text. It should then use a potion and confirm with the OK button. Per the test's own comment, the account holds two potions, so afterwards ConditionUpItemCount should read "1 / 1" and the condition label should show Best.